The comments in the drawn-tile code keep pointing readers to design notes by file and section number: Patterns.md and its "25 June look", Drafting.md sections, and ALGORITHMS.md sections. Anyone reading the code cannot follow these pointers, and the numbering may not match whatever the notes say now, so the pointers confuse more than they help. The wanted outcome is comments that explain themselves, with every document and section citation gone and the explanation around it left intact. The same cleanup is happening in neighbouring Lay classes. Behaviour and any user-visible text must not change.

DrawnTile explains itself well in its comments. It describes the two kinds of drawn work, a piece and a look. It describes how the lattice is built, why the gap is drawn as a pencil square, and why a look drops lines that run along a cell edge. But many of those comments end in a pointer such as "(Patterns.md, 'Two kinds of drawn work', the 25 June look)", "(Drafting.md §5)", "(ALGORITHMS.md §2.1)" or "(ALGORITHMS.md §2.2)". The surrounding sentences already say everything a reader needs. The citations only send people to documents and section numbers that may be renumbered or moved, and a reader of the source cannot reach them.

I want each comment to read cleanly with its citation gone. I will not replace the citations with something else, such as a link or a summary of the cited section. Replacing them would just create a different reference that can go stale. The class summary, the Lattice summary, the look summary above BondRefusal, the comment about the look's size being the bond's A-Rect, the pencil-square comment, the MatchSize parameter note for cell, the Families summary, the resize-matching banner and the inline note on the onEdge skip all keep their wording. Only the parenthetical or trailing citation goes, plus whatever punctuation it leaves dangling.

A few places need care. In the class summary and the look summary, the citation sits mid-sentence across a line break. I need to end the sentence at "joints." and start the next line with the following sentence, so the XML doc stays well formed and nothing is lost. The pencil-square comment has "Drafting.md §5" at the end of one line and "and §16)" spilling onto its own comment line. Once that is gone, the parenthesis closes on the previous line and the extra line disappears. The resize-matching section banner keeps its box-drawing rule with the title "Resize matching". In the MatchSize param, the sentence about widening the two-unit grace must still follow the word "dimension".

I am leaving the TooRich message alone, even though it mentions "Slice 5". That text is a runtime string the user sees, not a comment citation. Changing it would change output that tests or callers may compare against, and this work is meant to touch comments only. The same line of thought applies throughout: no identifiers, signatures or logic change. The Lattice routine, the Cells call, the scratch list, the key/back de-duplication in the matcher and the MaxLines check are all left exactly as they are.

The neighbouring classes are getting the same treatment. SizeSets drops its "guide §32.7.x" and "Nm §7.1" pointers. The tile-frame breed drops its "§227.37", "§35.1" and "Marks §121" references. So DrawnTile should follow the same rule: explain the why in place, and cite no outside section. After the edit, I should search this file for ".md" and "§" to make sure none remain in comments. I also need to confirm that the only remaining section-like text is the user-facing string I am deliberately keeping.

Since nothing executable changes, the existing tests should pass untouched, and a build confirms the doc comments still parse. If the team wants to keep this from creeping back in, a cheap guard would be a test that scans the Core Lay sources for ".md §" or "guide §" inside comments. I would treat that as optional and keep it separate from this cleanup.